Mission progress is wrong in two ways. Pressing the shield button counts toward the shield missions even when no shield is owned or the game is over. Mission 1 also advances to mission set 2 without its third task being done. Missions should count only real shield activations and require all three tasks.

In the shield handler, the block that reads ActiveMission and bumps the counters sits after the closing brace of the activation branch. That branch turns on ShieldSlider, sets its value to 1 and plays PowerupSound. Because the counters sit outside it, every press while the matching mission is active increments StaticClass.ShieldCountForMission, and at 5 it sets Mission5Task2 to "true", even when nothing was activated. I'll move that closing brace so the mission bookkeeping runs only inside the activation branch. That is simpler than repeating the branch's condition in a separate guard around the counters. Presses that activate nothing then leave the counters alone.

In the mission screen, the advancement test checks task1 twice and never checks task3, probably a typo. Replacing the second task1 with task3 makes all three tasks required. UIHandler has the same duplicated check on Task1Status and needs the same fix, with Task3Status. Tests should cover two cases. A press with no shield must not move ShieldCountForMission. Tasks 1 and 2 true with task3 false must leave ActiveMission where it was.